The PostgreSQL client's check that rejects COPY … TO/FROM statements has two faults. It misses a COPY whose TO sits on a later line. It also rejects ordinary queries where "copy" is only part of a word, such as a column aliased "copyright" followed by FROM. The check should catch the first and allow the second.

Today CopyRegex is "COPY.+(TO|FROM)" with Compiled and IgnoreCase only. Without Singleline the dot does not match a newline, so "COPY leads\nTO STDOUT" never matches and the statement gets past the prohibition. The pattern has no word boundaries either. Any substring "copy" counts, so "SELECT first_name AS copyright FROM leads" matches and is refused with "COPY TO/FROM statement is prohibited.", even though it is a plain SELECT. I want to keep the regex approach and its unanchored search across statements. I am not writing a SQL tokenizer. I will wrap COPY, TO and FROM in \b and add RegexOptions.Singleline so the match can span lines. In .NET, \b treats underscore as a word character, so names like copy_id also stop matching. I will update the doc comment to say "the word" COPY and note that the match works across lines.

The test should loop over "COPY leads TO STDOUT" and the newline variant and assert the exact message for each. It should also run the copyright SELECT to confirm it goes through. I will probably also check whether any other client relies on a similar pattern.